When tags are extracted recursively, a dependent tag whose stored path contains ".." segments gets written outside the folder the user picked for extraction. Any such tag should be skipped, so that extraction only ever writes files beneath the chosen output folder. The explicitly requested tags and their well-behaved dependents should still be extracted as usual.

Today the extraction loop builds each output file from the chosen folder joined with the tag's path, and nothing checks whether that path steps upward. A map can name a dependent something like "..\..\main_menu", and the file then lands above the output root. My plan is to check each tag's path, split on both '\' and '/', for a ".." segment before any file naming happens. Any such tag is dropped from tagIDsToConvert, and the loop moves on, or stops if nothing remains. I'm checking segments rather than normalising the full path against the root because it's simpler, and it also catches mixed separators. A name that merely contains two dots inside a longer segment is left alone. I also return early when the list is empty, and I keep the recursion flags list in step with the IDs in AddItem.

The test writes a copy of the test map and patches the fourth path string, counting from TestMap.IndexOffset past the class table and the first three paths, to "..\..\main_menu". It then extracts "ui\shell\strings" recursively into folder\x\y. It should pin down that the requested tag collection still appears under x\y, and that no main_menu.unicode_string_list shows up two levels up in the base folder.